In the WPF report designer's property grid, a GroupField's FieldName and a chart DataFilter's ColumnName show as plain text. They should offer the same field-picking editing that other data-member properties already have, such as series argument and color data members. These objects sit inside collection editors, and users need to choose valid fields there rather than type names by hand.

The registration list already attaches SeriesFieldNamePropertyConverter to the ArgumentDataMember, ColorDataMember and ToolTipHintDataMember properties of SeriesBase. Nothing is registered for GroupField.FieldName or DataFilter.ColumnName, so those fall back to their raw string handling. I plan to register a GroupFieldPropertyConverter for GroupField.FieldName. For DataFilter.ColumnName I plan a SeriesElementDataMemberFieldNamePropertyConverter, because a filter's column is resolved against its series' data member, not against a report band's. Both converters probably still need writing or checking elsewhere in the project.

Registering alone is not enough. These objects are reached through collection properties, and XRObjectPropertyDescriptor currently hands the raw CollectionConverter to the grid. That means a collection editor's items list their properties without the XRObjectPropertyDescriptor wrapping, and registered converters never apply. I plan to wrap CollectionConverter so GetProperties goes through NestedPropertiesConverter, while other conversions still delegate to the original converter. A test should check that a GroupField inside the band's group collection, and a DataFilter inside a series, each get their converter in the editor.